Parsing EDM text into a DateOnly or TimeOnly through EdmSimpleDataTypeConverter.TryParse does not work. The call fails with an exception instead of returning the value or false. Values such as "2020-01-31" and "10:05:00.5" should round-trip through Format and TryParse like the other simple types.

In the type switch, the "DateOnly" branch calls DateOnly.TryParseExact with "yyyy-MM-dd". The "TimeOnly" branch calls TimeOnly.TryParse. Both pass DateTimeStyles.AssumeLocal. As far as I know, DateOnly and TimeOnly accept only the whitespace-related style flags and throw ArgumentException for time-zone flags like AssumeLocal. So the Try method throws on every input, even valid text, instead of reporting success or failure. AssumeLocal means nothing for a bare date or time anyway, because there is no offset to assume. I could switch to AllowWhiteSpaces. But the DateOnly comment insists on exactly four, two and two digits, so DateTimeStyles.None keeps the input strict and is the honest choice for both branches.

A round-trip test should pin down new DateOnly(2020, 1, 31) against "2020-01-31" and new TimeOnly(10, 5, 0, 500) against "10:05:00.5". It should also check that malformed text returns false rather than throwing.